The sheet-detail query returns the column item_sale_price twice: once as the raw value and again as the value with a fallback applied. Consumers reading the result by column name can get the wrong or ambiguous value, or fail outright. Each row should carry exactly one item_sale_price, and it should be the one with the fallback applied.

The query built in strSql selects item_sale_price early in the select list, right after out_price and with no table alias. On the next line it selects ISNULL(e.sale_price,d.item_sale_price) aliased as item_sale_price. The result therefore has two columns with the same name. Filling a DataTable usually renames the second one (for example to item_sale_price1). A reader that takes the first column by name then gets the raw value instead of the one that falls back to d.item_sale_price. Binding the result to a model by name may also behave unpredictably. The bare reference is probably also open to ambiguity, since the derived table aa, d and e may all expose a column with that name.

The fix I want keeps the ISNULL expression, since it is clearly the intended value, matching how item_price is handled. I will simply drop the bare item_sale_price from the list and leave the column order otherwise unchanged. I still need to check whether any caller reads item_sale_price by ordinal position or relies on the renamed duplicate. A test should confirm there is exactly one item_sale_price column, and that it equals e.sale_price when that is present and d.item_sale_price otherwise.